Each time the page reply comes back, the hint bubble and the day-tips bubble start another endless swing on top of the one already running. They pile up and the bubbles wobble erratically. Each bubble should keep one steady swing however many replies arrive.

In MGameManager, the handler for the page reply sets HintText.text and then starts a DORotate on HintText's parent, with SetLoops(-1, LoopType.Yoyo) and Ease.OutSine. It does the same to dayTips' parent with a rotation of 5. Because the loops are infinite and nothing stops them, every reply adds another tween on the same transform. The tweens fight over the rotation, so the swing becomes erratic. The problem is probably worse whenever the page is reopened and the reply comes back again.

The simplest fix is to call DOKill on each parent transform just before starting its swing, so the new tween replaces the old one. The alternative is to keep a tween reference field and check whether it is active. That adds state for no real gain, since nothing else appears to tween these transforms. One catch is that DOKill does not reset the rotation, so a swing that is cut off leaves a small offset before the next one starts. I probably need to check whether that is visible. A test should trigger the reply twice and assert that exactly one tween targets each parent transform.